The Medal component is hard to read because several local names are misleading or unclear. The item definition for a medal's best upgrade is called thisInterItemDef1, the per-frame slider increment is called dic, and the value read from the icon-update map is called mitemID even though it is used as an icon ID. The item definition type is also written with its full namespace qualifier. I want clearer, accurate local names and a less noisy type reference, so maintainers can follow the medal tips, slider animation and icon loading code. Behaviour must not change at all.

The code works, but a few local names get in the way of reading it. In the medal detail refresh, when mMedalDataList[typeid].mBestTypeID is above zero, the code looks up that item in Global.mInterClient.mItemDesp2 and stores it in thisInterItemDef1. It then uses the variable for the percentage tip (mDoAction minus 7000), the power text (mComatEffectiveness) and mIconUpdateBestIconID. The "1" suffix tells the reader nothing. The variable is the definition of the best item, so bestItemDef says what it holds.

In the SliderMove coroutine, dic is set to 0.02f or -0.02f depending on which side of the target the slider is on. Each frame it is added to mMedalListSlider.value, and it also serves as the snap threshold when the remaining distance is smaller than its absolute value. That is a step size, so I'll rename it to step. The sign logic, the magnitude, the strict less-than comparison and the yield all stay as they are.

In the icon-loaded handler, mitemID takes the values of mMedalUpdateIconList and goes into ToolsID2String.tran to build the "data/i/" URL, which is then compared with the incoming url. The m prefix suggests a field, and "item" is wrong, since elsewhere in the file the same URL pattern is built from mIconUpdateBestIconID. Calling it iconID matches how it is used. I'll keep it declared outside the loop with its initial value of zero, so the only difference is the name.

For the type, I'll write InterItemDef in place of InterMsg.InterItemDef in both places it appears, to cut the noise. Before doing that I need to confirm the short name resolves in this file, for example through an existing using directive for InterMsg. If there is none, I have to add the directive, or the file won't compile. I also need to check that the short name doesn't clash with another type called InterItemDef somewhere in the project. I'm not choosing a wider rename, such as fixing the spelling of mComatEffectiveness. That is a field, and renaming it would reach other code and make this change bigger than a local cleanup.

Nothing here should change behaviour, so the check is mostly that the project compiles and nothing else moved. A useful regression test drives SliderMove from values below and above a target and checks that the slider ends exactly on the target. Another test sets a best item whose mDoAction is above 7000 and checks that the tip text shows the difference followed by "%" and that the tip object is shown. A third uses a value at or below 7000 and checks that the text is empty and the object is hidden.